Our printing and reporting code is built on the classic MigraDoc package, while PDF output already goes through PdfSharpCore. We want the whole solution on the .NET Core port of MigraDoc that pairs with PdfSharpCore, so that reports build against one consistent, cross-platform PDF stack and not two families of libraries. Nothing visible should change for users. Saving a report as a PDF file and opening it, and rendering a report to a base64 PDF for preview, must work as before, with the same Unicode behaviour for each path.

Today the extensions import MigraDoc.DocumentObjectModel and MigraDoc.Rendering. RenderTo and RenderToBase64 are written against MigraDoc.DocumentObjectModel.Document, and they build PdfDocumentRenderer with the two-argument constructor (document, unicode flag). The port lives under the MigraDocCore namespaces instead. Its renderer, as I'm going to use it, takes only the unicode flag, and the document is assigned through the Document property. So I switch the namespaces and the extension receivers to MigraDocCore.DocumentObjectModel.Document, and I build the renderer with an initializer. The flags stay as they are: false for the file output in RenderTo and true for the in-memory output in RenderToBase64. The comment there already records that difference, and a migration should not quietly change glyph embedding.

The type swap spreads through the rest of the project. Every print service, table helper and extension file that imports MigraDoc.DocumentObjectModel, .Tables or .Shapes has to move to the MigraDocCore equivalents. That includes the aliases for Color, Document, Font, Orientation, Table and Unit, otherwise the extension methods no longer bind. MigraDoc.RtfRendering keeps its import for now. Whether the RTF path still accepts a MigraDocCore document needs a look before I rely on it.

In ReadFullyAsync I replace `await using` on the MemoryStream and `input.DisposeAsync()` with synchronous disposal. This is probably needed because the project's target framework, after the retargeting, doesn't offer async disposal on streams. Plain Dispose on a MemoryStream and on the consumed input does the same work. A test should render a small document through RenderToBase64, decode it, and check that it begins with the PDF header. It should also check that ReadFullyAsync returns the full bytes both with and without a progress callback, and that it leaves the input stream disposed.